The device conflict notice, which opens when a scanned code belongs to a device that is still held here or has already left, no longer builds against the current device vocabulary. It still refers to the old names for the "left/sold" verdict, the plain device type and the "to check" serial states. Its `IsLeft` also depends on an `IsHeld` that does not exist. The notice should build again and behave as before: open for held or left verdicts, offer the right choices for each, and colour each device condition correctly.

The view model's `Open` returns early unless the document's verdict names a device and is of kind `Held` or `Sold`. `Choose` only allows `ReceiveAgain` when the live verdict is `Sold`, and it builds a `DeviceConflictResult` whose kind is `DeviceConflictKind.Sold` for that case and `Held` otherwise. The first passport show uses `DeviceType.Device`, and `StateOf` maps `SerialState.InTransit or SerialState.Received` to the "to check" wording in a warn tone. `IsLeft` is written as `!IsHeld`, but the class has no `IsHeld` member, so the type cannot compile as it is.

The cause is that the domain enums were renamed around it. The sibling screens are moving to `SerialState.ToCheck`, `WrittenOff` and `ReturnedToSupplier`, and to `DeviceType.Phone`. This file still uses the old spellings. I take the verdict kind for a device that is gone to now be `DeviceCodeVerdictKind.Left`. The plain, unspecialised device type is probably now `DeviceType.None`, which fits the comment that the first show uses the plain type before `ReadAsync` fills in the real one from the facts. For serial states, the two old in-between states appear to have folded into a single `ToCheck`, matching the other screens' mapping.

I want renames only, not changes in meaning. The open filter keeps admitting exactly two kinds, the `ReceiveAgain` gate and the result mapping both key on the departed kind, and the result still reports `DeviceConflictKind.Sold`. The conflict kind enum seems not to have been renamed, and changing what the document receives is out of scope. For `IsHeld`, I add it as a computed property: true only when the current verdict is `Held`. That keeps `IsLeft` true both when the device has left and when no conflict is open, which matches its existing doc line about "did not find the device held". The alternative is to store a flag set in `Open`, but that would risk drifting from `verdict`.

For edge cases, a null `verdict` must read as not held. A verdict of any other kind must still leave state untouched. `StateOf` must still cover `WithSupplier`, `Sold` and `WrittenOff` as before, with `ToCheck` in the warn tone. If `ToCheck` were missing it would fall to whatever default arm follows, which I should check. Any XAML bound to `IsHeld` or `IsLeft` should be checked too, along with whether property-change notifications for `IsHeld` are raised wherever `verdict` changes.

Tests should cover several things. A `Left` verdict with a device should open the notice, allow `ReceiveAgain`, refuse `OpenDevice`, and produce a result of kind `Sold`. A `Held` verdict should do the reverse. A verdict without a device should not open the notice. `IsHeld` and `IsLeft` should flip correctly, including the closed state. Finally, `SerialState.ToCheck` should render with the to-check text and a warn tone.